When a line read on the socket wrapper times out or is cancelled, bytes that arrive afterwards are lost. The next read never sees them, so a late "late\r\n" vanishes. Lines that are longer than maxLineLength also misbehave when the read buffer has already grown past that limit: they should come back in parts. Both cases should work, because callers retry after timeouts and must not drop or stall on protocol data.

ReadLineAsync starts a receive into _ReadBuffer as task_read. It races that against a single Task.Delay that covers the whole line. On timeout or cancellation it throws through AsyncEx.ExceptionOfTimeoutOrCancellation, but the receive stays in flight. The next ReadLineAsync begins with task_read set to null and probably issues a fresh receive. Whatever the abandoned receive writes into the buffer is then never counted in _ReadBufferSize, so those bytes are lost. I cannot cancel a socket receive cleanly, so I keep it instead. I store the orphaned task in a field just before throwing. The next ReadLineAsync adopts it as its task_read, and the loop then awaits it rather than starting another receive.

The raw read path must honour it too. It hands out buffered bytes first, so it should first await the pending task with the same timeout and token through AsyncEx.ExecuteWithCancel. It adds the result to _ReadBufferSize and clears the field. If that wait times out again, the field stays set, which is what I want.

For overlong lines, the check that returns the buffer when it is full tests _ReadBufferSize == maxLineLength. A buffer that is already bigger than maxLineLength, such as a 256-byte first buffer with a limit of 100, never matches. I change it to >= so the full buffer is returned as a partial line.

Tests should cover two cases. A line written after a timed-out read and a cancelled read must come back from the next ReadLineAsync. A 300-character line read with limit 100 must be returned whole when two calls are joined.